Several methods in the main form use local names that say nothing about what they hold: `text`, `text2`, `flag` and `dataGridViewRow2`. This affects the tray menu refresh, the status timer tick, starting the client, locating the client executable and resetting the catalog grid. Anyone reading the code has to trace each assignment to learn what a variable means, and that slows review and invites mistakes. These locals should have names that state their meaning, such as the serial number, version text, whether the client is running, and the executable path. The behaviour and everything the user sees should stay exactly as it is.

The tray menu refresh builds its labels from a few locals. The first, `text`, holds the trimmed unique number from `txtUniqueNumber`. When that is empty it falls back to `HardwareInfo.GetDeviceSerialNumber()`. `text2` holds the assembly version cut to three parts, or a fallback string if there is no version. `flag` holds the result of `IsClientRunning()` and drives the status text, the status colour, whether `menuClientRestart` is enabled and which label the toggle item shows. `timerStatusUpdate_Tick` reuses the name `flag` for the same running check and compares it with `_wasClientRunningLastCheck`. The client start path and `FindClientExecutable` both call the executable path `text`. The grid reset loop calls each row `dataGridViewRow2`. None of these names tells the reader what the value is. The trailing "2" is unclear and hints at a sibling variable that may not matter here.

Nothing is broken at runtime. The need is readability. The names I want are already in the comments and the code around them: `serialNumber`, `versionText`, `isClientRunning`, `executablePath` and `row`. I will keep this to a pure rename. I will not restructure anything, such as caching `GetExecutingAssembly().GetName().Version`, which is fetched twice, or merging the two running checks into a shared helper. Those changes might be worthwhile, but mixing them in would make a no-op change harder to confirm. A rename should be reviewable by eye alone.

The renames need care with scope. In C#, a local cannot reuse a name that is already declared in an enclosing or nested scope of the same method. So before I rename the loop variable to `row`, I have to check that the surrounding method in the catalog grid code declares no other `row`. The "2" suffix probably means a `dataGridViewRow` exists earlier in that method, so I need to check that `row` does not clash with anything there either. `isClientRunning` differs from the method `IsClientRunning` only in case, which C# accepts, and the call `this.IsClientRunning()` still resolves to the method. `executablePath` appears in two methods, but each is its own scope, so that is fine.

The same clean-up is happening in other files at the same time. In those files, `structureDatum`, `imageDatum`, `catalog_id2` and `catalog_name2` become `structure`, `image`, `catalog_id` and `catalog_name`. In the media file-type checks, `text` and `text2` become `fileName` and `extension`, and the packet dump strings called `json2` become `dumpJson`. I should keep the naming style consistent across this form as well. Every use of each renamed local has to change with its declaration. That includes the `ProcessStartInfo` initializer, where `FileName` and `WorkingDirectory` both read the path, and the two cell assignments inside the grid loop.

Because the `EncodedStrings.Pool.Get` lookups, colours, conditions and call order all stay unchanged, behaviour should be identical. A successful build is the main check, since a missed rename or a scope clash fails at compile time rather than at runtime.

If tests exist or get added, they should pin down the behaviour these methods already have. With an empty or whitespace-only unique number, the tray menu shows the hardware serial. The version label shows three parts. `menuClientRestart.Enabled` follows the running state. A fresh transition from not running to running clears `_clientActivityLogs` and `txtClientActivityLog`, and staying in the running state does not clear them. A missing executable shows a message box and returns false instead of calling `Process.Start`. After rebinding, every catalog row is reset to unchecked with the first combo choice. These tests would also protect later, more structural changes.